When a stock header is updated with depositor or owner details that do not yet exist as stock parties, the party records are saved, but the header keeps pointing at its old DepositorID and OwnerID. The header never ends up linked to the parties the user just entered, so reads show stale depositor and owner information. Updating a header should leave it referencing the depositor and owner it was saved with. A regression test should cover this.

In the data provider's stock header update, MaintainStockParty is called for stockHeader.Depositor and stockHeader.Owner, but its return value is thrown away. The poco's DepositorId and OwnerId stay whatever they were. For a brand-new party the record probably gets inserted with a fresh StockPartyId, but the header is never told about it, so the link is lost. The fix is to assign the returned party's StockPartyId back onto stockHeaderPoco.DepositorId and OwnerId. When MaintainStockParty returns null, likely because no party data was supplied, the existing ID falls back through the null-coalescing. That way an absent depositor or owner doesn't wipe the current link. I prefer using the returned poco over re-querying the party by name afterward, because the method already has the entity in hand. I still need to check that MaintainStockParty really returns the saved poco with its ID populated after insert.

The test should work against the SQLite provider. It creates the StockHeader, StockParty and EditableStockItem tables from PocoData column lists and inserts a header whose depositor and owner IDs are random and match no party. It then calls UpdateStockHeader with new named parties and an empty StockItems list. Afterwards, joining StockHeader to StockParty on DepositorID and on OwnerID has to return "New depositor" and "New owner". That proves the header now references the newly created rows and not the stale IDs.